The shell's window organisation for online mode and full-screen run mode does nothing real: both organisers are stubs, and the full-screen one simply lets every screen through. Online windows are not arranged, and run mode cannot restrict which screens appear. Separately, the align commands and the tools ribbon seem to act on two different ribbon instances, so alignment state can drift from what the ribbon shows. The shell should use the real online and full-screen organisers, and there should be exactly one tools ribbon that serves both the ribbon itself and the align commands.

Right now this module binds IOnlineWindowOrganizer and IRunVenueFullScreenOrganizer to Moq mocks. The full-screen mock has one setup, IsScreenAllowed returning true for any object, and a comment says it exists only because the bare mock would refuse every screen. The online organiser mock has no setups at all. The module also binds IAlign to PMToolsRibbonViewModel as a singleton, while a different module binds IPMToolsRibbonViewModel to the same class as its own singleton. In Ninject each binding with InSingletonScope keeps its own instance, so the ribbon and the align consumers probably get two separate objects.

For the ribbon, I'll drop the IAlign binding here and bind IPMToolsRibbonViewModel and IAlign together in the other module, in a single multi-interface binding. That way one singleton backs both interfaces. Keeping two bindings and pointing one at the other through a method is possible, but the multi-interface binding is clearer and matches how IPMApplicationMenuViewModel and IApplicationMenuViewModel are already bound together here. For the organisers, I'll bind the interfaces straight to OnlineWindowOrganizer and RunVenueFullScreenOrganizer as singletons and drop the mocks, including the always-true setup. Screen filtering then depends on the real IsScreenAllowed, which I still need to check so I know what it rejects.

The real organisers probably need collaborators the mocks never asked for. IStateVariableChangedNotificationService looks like one of them, so I'll bind it to StateVariableChangedNotificationService as a singleton in the shell module. I still need to check each constructor and confirm every dependency resolves. Tests should pin down that resolving IAlign and IPMToolsRibbonViewModel returns the same instance, that both organiser interfaces resolve to the concrete types with the kernel building cleanly, and that full-screen run mode no longer admits every screen without a check.